In the test Level scene, the cavalry and the arrow-rain archers start at the same "Spawn" marker the orcs come from, at x 8 on the right. That makes no sense: the hero units should come in from the left, behind the end line, while the orcs keep spawning on the right. The ability test has to expect the new start point and still check that the charge kills its target.

Right now Scenes.Level puts a single "Spawn" object at x 8. The spawn transform with libera_spawn and the WaveSpawner hang off it, and cavalar and the rain archers also look it up by name to place themselves. So the rider and archers appear on the orc side. I'd rather not touch the lookup code in the ability scripts. Instead I keep the name "Spawn" for the hero start marker and move it to x -10, left of the end line. The orcs get their own object, spawn_orcs, at x 8. I'll still check that the wave code doesn't also find its spawn by the name "Spawn".

In AbilityTests the assertions change from 8 to -10, for both archers and rider right after the first Step. The rider also has to still be at -10 after the 0.5s delay. The target orc moves from 12 to 2 so it sits in the rider's path to the right of the new start. The rider trigger moves from -10 to -14, so it no longer starts on the marker and the test still shows the start point doesn't depend on where the unit stood. The rider now has farther to travel, so the wait goes from 1.5s to 3s before I assert the target is destroyed. The orc HP and residual-arrow checks stay the same.